Every time a device record gets a fresh context, the settings pages act as if the settings changed, even when only statistics or information differ. This makes needless refreshes. Settings that are read back unchanged should count as unchanged, so the pages react only to real settings changes.

Today ApplyContext simply replaces Context with the incoming one and then updates the cached information and LastKnownFriendlyName from it. Each read builds new CommonSettings, RxSettings and TxSettings objects. The settings pages compare these by reference, so every new context looks like a settings change, even when only statistics or information moved. I could teach the pages to compare by value. But there are probably several such comparisons, and fixing it once at the point where the context is taken in keeps them all correct.

So, before assigning, when a previous Context exists and is not the same instance, I swap each incoming settings object for the known one if they serialize to the same JSON. I use the JsonSerializer already in use rather than writing per-type equality. Nulls need no special check: if both are null, the result stays null. A test should confirm that a context differing only in statistics keeps the same settings references, and that an edited field yields the new object.